Receipt items whose total is rounded to cents, such as 3 × 3.33 billed as 10.00, fail product auto-creation with "Total amount doesn't match price × quantity". The product never gets created. The parser already accepts these receipts. Auto-creation should accept the same one-cent rounding difference, so that real receipts create their products.

Today the validation in ProductAutoCreateService compares receiptItem.Total against Price * Quantity exactly. Receipt totals are rounded to cents, so an item like price 3.33, quantity 3, total 10.00 differs by a cent and is rejected. JsonReceiptParser already allows a one-cent tolerance. The two checks disagree, so a receipt that parses cleanly still fails here. I'll add a small helper that tests the absolute difference against 0.01m and use it in the validation, with a comment pointing at the parser's matching tolerance so the two stay aligned.

Grouping of duplicate items also sums Total. Once rounded totals are allowed through, summing them can accumulate several cents of drift, and the merged item might then fail the check. So when every item in a group passes the tolerance, I'll compute the merged Total as the sum of Price * Quantity, and otherwise keep summing the raw totals. A test should feed one item with price 3.33, quantity 3, total 10.00, tax rate "E", and assert success, exactly one created product, and that it can be looked up by its upper-cased code DJ01.